Marquee selection of tubes leaves out the cell under the cursor when the mouse is released. It also leaves out the rest of that row and column of the dragged box. Dragging from one cell to another should select both end cells and everything between them, inclusively, as users expect.

SelectTubeArea converts the mouse position to a tube-grid point with GetTubePoint. It then builds a Rectangle from the smaller coordinates of that point and m_RefPoint, with width and height equal to the absolute differences. A Rectangle's right and bottom edges are exclusive, so the box only covers cells from the anchor up to one short of the release cell. A drag from column 1 to 5 covers columns 1–4 only, and a drag within a single row (for example y=3 to y=3) has zero height and probably selects nothing.

The fix is to add one to both width and height, so the rectangle spans the grid cells inclusively. This works whichever way the user drags, because Min picks the origin. I keep the fix in the rectangle construction rather than adjusting GetTubePoint or the SeleteTubeArea callers, since those likely serve other uses. The same corrected rectangle feeds m_NoConTube and the m_SubTube loop, so both get the fix.

A test should pin down two cases. After a MarqueeAdd of a tube, a marquee select ending on its last cell selects all of its tubes. A single-row drag from (1,3) to (6,3) selects exactly the tubes whose cells lie inside that inclusive span, here the first four.